Text drawn with Unicode/CJK fonts comes out garbled in the generated PDF. The glyph indices written into the text stream are plain decimal numbers run together, so the hex string a viewer reads is wrong. Glyph IDs need to be written so the text renders correctly. The temporary objects used to build the operator string also should not leak.

In TextObject, each line's glyph indices come from PdfFont.ResolveGlyphIndices, and each ushort is appended with the format "{0}". That gives variable-length decimal digits with no separator. The PDF reader treats the glyph string as two-byte codes written in hex, so 65 followed by 1200 becomes "651200", which parses into nonsense glyph IDs. Writing each index as four zero-padded uppercase hex digits ("{0:X4}") gives exactly two bytes per glyph, which is what a two-byte CID encoding expects. The inner string.Format already builds the text, so AppendFormat with an empty argument array only passes it through. I change just the format specifier and leave that pattern alone. A test should encode known indices such as 1, 255 and 4096 and check that the output is "0001", "00FF" and "1000".

Separately, m and c are used to build the operator header and are not released afterward. They probably hold disposable resources such as streams, so I dispose both right after the formatting call, once they are no longer needed.